The billing forms stop compiling once the Express library is referenced directly, without the extern alias the project currently uses. Several row-selection handlers name their event argument type as ExpressGridEditEntity.RowselectedEventArgs. That partial name no longer resolves reliably. Those handlers drive the tab captions and selected-row counts, so the whole billing module fails to build.

The handlers should bind to the Express grid's row-selected event arguments without an alias. Their behaviour must stay the same: caption text, counts and bar-item refresh. The module then builds against the plain assembly reference like the rest of the solution.

Each caption handler here reacts to a grid's row-selected event: UpdateOrdersTabCaption, UpdateMicrobiologyTabCaption, UpdateDocumentsTabCaption, UpdateSummaryCaption, UpdateNotesTabCaption and UpdateSelectedCountCaption. Each one reads e.RowCount and fetches a caption through ResourceStrings.GetString2. Most of them then call UpdateResultBarItems with a grid and the selected rows of a loader. Each declares its argument type as ExpressGridEditEntity.RowselectedEventArgs, a partial name. It only resolves through whatever namespace or alias context the file currently gets. Across the project I am removing the extern alias Express lines and the Express:: prefixes, along with the ReportControl alias. The Express types then come straight from the LIS.Express namespaces. Without the alias, that partial name probably no longer resolves in this file, or it becomes ambiguous.

I could add a using for LIS.Express.Core.ExpressGridEditEntity, as I do in another billing file, and shorten the type to RowselectedEventArgs. But this file may import other namespaces with similarly named types, and I would have to check each import. Writing the full name LIS.Express.Core.ExpressGridEditEntity.RowselectedEventArgs is unambiguous whatever the imports are. It also matches what I am doing in the other billing handlers: OnClientRowSelected, FillBillingGrid, OnRowSelected, OnOrderRowSelected and OnResultRowSelected. Only the signatures change. The handler bodies stay as they are.

The key point is that a handler's parameter type must be the delegate's argument type or a base type of it, or subscribing the method to the grid event fails to compile. So the full name has to point at the same type the Express grid raises, not a same-named type somewhere else. I still need to check where these handlers are subscribed, probably in designer or init code, and make sure those files compile too. Some of them may still rely on the alias. Other files need their own fixes: missing usings for the billing enums, and type aliases for LayoutEventArgs and CultureQuantityDTO where names now clash.

A full solution build with no alias is the main check. After that I would select zero, one and several rows in each tab. The caption should show the bare text with none selected and the count form otherwise, and the bar items should refresh from that tab's selection as before.